The bootloader read/write code is hard to follow because its names don't match what they hold. Firmware (HEX) blocks live in variables named after the EEPROM. The write routine's "start address" is really a starting block number. The block-splitting helper calls its output "eeprom" even when it is given firmware. The EEPROM read-out is handed back as "hexfile". The EEPROM verify buffer is called "hex packets". Maintainers keep misreading which memory area a routine touches. I want the names and comments to say what the code actually handles, with no change in behaviour.

The read and write paths for firmware and EEPROM share a few helpers, and the names have drifted out of line with their contents. BannerBus_UniversalWrite takes a ushort called StartAddress and counts up a currentAddress. But every caller passes MinFWAddress or MinEEPAddress divided by Blocksize, and the value goes out as the first two bytes of each packet, low byte first. So it is a block number, not a byte address. The progress bar works out the percentage from (currentAddress - StartAddress) over buffer.Count(), which only makes sense when it counts blocks. I'll rename these to startBlock and currentBlock, and change the doc comment to match.

The other names have the same problem. The ref list in BannerBus_BreakupBinaryFile is called eeprom, yet the firmware write path sends its HEX buffer through it. I'll call it blocks. That method already has a local List<byte> named currentBlock, but it sits in a different method from UniversalWrite, so the names don't clash. ClosedEEPROMBlocks holds the result of BannerBus_ReadHexBlocks in the version read, and elsewhere it holds EEPROM blocks. ClosedHEXBlocks is used for firmware. The "Closed" prefix is unclear and doesn't tell the reader anything, so these become hexBlocks and eepromBlocks, depending on which read or split fills them. In the EEPROM write, the read-back list is VerifyHexPackets, and it becomes VerifyEEPROMPackets. The firmware verify keeps VerifyHexPackets, because there the name is right. The comment "from the spDevice" becomes "from the device".

I am renaming rather than restructuring, for example by merging the hex and EEPROM write paths that the near-identical bodies suggest. A merge would change control flow, and those two paths differ in small ways. The firmware verify checks for a null or short read-back and folds rtn into the loop condition. The EEPROM verify requires an exact count match before it compares anything. Flattening them would risk changing those rules. The request is about readability, so every comparison, bound and call should stay exactly as it is.

The one rename that can reach outside this file is the out parameter of the public BannerBus_ReadEntireEEPROM, which goes from hexfile to eeprom. Positional callers won't notice. Any caller that passes it by name, as hexfile:, would stop compiling, so I need to search the project for named-argument uses before I finish. Everything else I'm renaming is a private method parameter or a local, so it stays inside its method. I also need to check that none of the new local names shadow an existing variable in the same scope. In the version-read methods there is already a loop or index variable called block, and hexBlocks and eepromBlocks don't collide with it.

A related naming mix-up sits in the register-write code elsewhere. There the byte taken from the high half of the value is stored in a variable called lowBits, and it is sent first. Those names will be corrected in the same spirit, so that the code matches its comment that the high byte goes out first. The bytes sent stay the same.

Since behaviour must not move, tests should pin down the current output, not anything new. For UniversalWrite, the first packet must carry the start block number in little-endian order, and the number must go up by one per block. A block number of 0xFFFF must still throw ArgumentOutOfRangeException. The progress values must be the same percentages as before. For BreakupBinaryFile, a trailing partial block must still be padded with 0xFF up to Blocksize. The block count must equal fileSize rounded up to whole blocks. The firmware and EEPROM verify loops must still fail on a single mismatched byte, and on a short read-back.